Transaction line code compares the header's price entry mode against several different enum types: PriceEntryMode.ExTax, PriceEntryModes.Exclusive, TransactionChargeMode and others. The same kind of drift exists for rule-state checks. Every line should test the header's price mode against one shared type, so that the exclusive-versus-inclusive decision is consistent and compiles against the header's actual property.

In this debtors transaction line, the copy routine picks UnitChargeExclusive or UnitChargeInclusive by comparing RootParent.PriceEntryMode with PriceEntryMode.ExTax. Sibling classes compare the same property against PriceEntryModes.Exclusive, PriceMode.ExcludeTax, TransactionChargeMode.ChargeExclusiveUnitPrices, or a DirectCast to SerialisedPriceEntryModes. Those enums probably do not share values. So I align every site on TransactionPriceMode.Exclusive, which should match the header property's type. I prefer that over keeping casts, because a cast hides a mismatch instead of removing it. The else branch still copies the inclusive charge. I also change Child_Create from Shadows to Overloads. Shadows hides every base member of that name; Overloads only adds this signature beside the base ones. I still need to confirm that the base class declares a Child_Create this one can overload.

A test should copy a line under each price mode. It should check that the exclusive mode copies UnitChargeExclusive and that any other mode copies UnitChargeInclusive. A second test should check that a new child line still gets its id from GetNextId and a quantity of 1.